The test classes' comments point to numbers that mean nothing inside the code. They say "Issue 13", "Job 18" and "Job 25", and the other test classes carry "Issue 8/9/12" and their own "Job N" labels. These come from some outside plan of work, and nobody reading the tests can look them up. The numbers also repeat across classes, so "Job 1" in one class is not "Job 1" in another. The comments should describe what each test and class covers in their own words, with no such labels. Test names and behaviour stay as they are.

The receipts test class starts with a class comment, "Issue 13: challans at the receipt desk (u19) and the bank's pages (u10)". Most tests under it have a comment in the form "Job N: <what it does>", with numbers from 18 to 25. A few refer back to an earlier number: "Job 18's checks", "Job 19's checks", the second "Job 25", and a later test that names "Job 18" again for loading a CR challan by its short number. The admin/ECS, masters and input classes do the same with "Issue 8", "Issue 9", "Issue 12" and their own "Job N" labels. In the masters class there is even "Jobs 6 and 7" on a theory.

The numbers belong to a work plan that is not part of the repository, so they tell a reader nothing. They also clash with each other. AdminEcsTests and MastersTests both have a "Job 1", while InputTests starts at Job 9 and the receipts class at Job 18. Once the plan is gone, the labels only mislead. The rest of each comment already says what the test checks, so the fix is to drop the label and keep the description.

In most places I can just cut the "Job N: " prefix and start the remaining sentence with a capital letter. The back-references need more care, because removing the number would leave a comment like "'s checks: ..." with nothing to attach to. I will say what is being checked instead. "Job 18's checks" becomes "The CR challan's checks", which matches CRChallan_RefusesAWrongHeadAndAnAmountTheBreakupDoesNotMake. "Job 19's checks" becomes "The receipt challan's checks". The first Job 25 comment had the aside "(no link reaches the page)". I will turn that into a subject: "The receipt voucher page, which no link reaches: ...". The fact is kept and the number goes. The second Job 25 comment reads well on its own as "After an added row is cancelled, ...". The late "Job 18" comment on CRChallan_LoadedAgainByTheShortNumberTypedIn becomes "A saved CR challan is loaded again when its short number is typed into the challan box."

I could have kept the numbers and added a table that explains them, or renamed them to something local. That would keep a second naming scheme next to the test method names, which already identify each case. Plain descriptions are enough. The u19/u10 user markers, the seed file names and the start-data dates such as 01/12/2026 stay, because they refer to things that really are in the repo or the test data.

The same edit has to go into every test class that uses these labels: AdminEcsTests, MastersTests, InputTests and probably others of the same kind. In each, the class comment loses its "Issue N:" and every "Job N" or "Jobs N and M" goes, with back-references reworded the same way. Some new first lines get longer, such as "The receipt challan's checks: ..." and the voucher page comment. I will accept the longer lines rather than rewrap whole blocks.

Only comments change. No method names, attributes, InlineData values or assertions move, so there is no new test to write. The check is that the solution still builds and the suite gives the same results. After that, a search of the test project for "Job " and "Issue " followed by a digit should come back empty, so no stale label is left behind.